Several local names in the game's scene and UI code are cryptic or misspelled: `ww`/`wh` in the welcome screen setup, `trasform`, `collectsX`, a `Duration` stored in a variable called `to`, and `isLeftPressed` for a check that covers both arrows. Rename them so the code reads correctly, with no change in behaviour.

In `CreateWelcomeUI`, the viewport's virtual width and height are read into `ww` and `wh`. These are then used to centre the logo horizontally and to centre the "Three" sprite both ways. The abbreviations save nothing and make the placement arithmetic harder to scan. I'll rename them to `virtualWidth` and `virtualHeight` to match the `VirtualWidth` and `VirtualHeight` properties they come from. The logo's fixed Y of 170 and every other value stay as they are.

The same cleanup goes into the other files. `trasform` becomes `transform`. In the coin collector, `collectsX` becomes `collectX` to line up with `collectY`, and `to` becomes `duration` because it holds a `Duration`, not an end value; I also update the `Completed` subscription and `BeginAnimation` call that use it. `isLeftPressed` becomes `isArrowPressed`, since it is true for Left or Right. These are all local or private names, so nothing outside the files depends on them. No test is needed beyond a build and a quick look that sprite positions and animations are unchanged.